This file no longer builds. The save/restore hooks still take the old Ludeo state-object types, which the state library now names TorritroStateObject and TorritroStateObjectRestore. The Monster and Debuff imports also no longer resolve. It should compile again, with the explode countdown still saved and restored.

Right now the overrides `SetSaveState(LudeoStateObject)` and `RestoreState(LudeoStateObjectRestore)` refer to types the DrareRix library probably no longer exposes under those names. `Solvenex.Monster` and the bare `Debuff` are imported as namespaces, but they now appear to be types inside `Solvenex`. So both the `override` signatures and the imports break. The fix is to take the new names in the signatures and to switch to `using static Solvenex.Monster` and `using static Solvenex.Debuff`. Their nested members then resolve unqualified, and no call sites in the body change.

I could rewrite every use with a `Monster.`/`Debuff.` prefix, but the static import keeps the edit to the header. The saved keys, `toExplode_timer` and the flag, stay the same, so saves made before the rename should still restore, though the library's format still needs checking. The other subclasses need the same edit. A test should save mid-countdown, restore, and check that the explosion happens at the same moment.